The smoke test that opens every one of the 31 navigation leaves in the main window is too weak. When a screen fails while opening, it reports the failure in a message box. Under an automated run that box blocks the test, or the failure passes unseen. The test should open every screen and collect each failure together with the screen it came from. It should also check that each screen receives the menu id it was opened with. Then one run shows which screens are broken on this platform.

Right now the test walks the tree leaves and calls main.OpenForm for each one. It then asserts that the selected tab holds exactly one control whose type name matches the leaf's Tag. If a screen's load code catches an error and shows a message box, the modal box waits for someone to click it, and the run hangs. If OpenForm throws, the loop aborts on the first broken screen and the rest go unchecked. The host is also changing to make each form a non-top-level child instead of an MDI child, because Mono refuses to move an MDI child out of its MDI client. That change makes it worth knowing which screens actually load.

I want a WinForms Timer, ticking every 50 ms on the UI thread, that looks through Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field by reflection, records the text, and sets DialogResult to OK to close the box. That field and type name are probably specific to the Mono message box, so this is fragile, but it avoids changing every screen. Exceptions from OpenForm are caught and recorded as well.

For each leaf I compare the message count before and after opening it. If there are new messages, I prefix the first new one with the leaf's Tag and skip the type check for that leaf. Otherwise I assert the type, and if the screen has a menuId property I assert that it equals leaf.Name. At the end, a single assertion requires an empty list and reports every message joined together, so one run lists all the broken screens.